The credit note list filters on statuses that credit notes never have, such as Open, Issued, Void and Refund, so the normal and archive views do not show real notes. Both views should filter on the statuses credit notes actually use.

Today processQuery sets AdditionalPredicate from CreditNoteStatus members that sit outside the real lifecycle. Archive joins Issued, Void, Refund and Draft with OR, and the normal view uses Open alone. The real members are Draft, Approved, Received, Closed and Canceled. The other names are extra enum members that only exist so callers compile. No document is likely ever saved with them, so the normal list probably comes back empty and the archive list only picks up drafts. Those extra members are being dropped from the enum, so this file has to use the real ones or it stops building.

I will map each view to the real lifecycle. The normal view shows Approved, the active state. Archive shows Received, Canceled and Closed, and keeps the Draft term it already had. I will update the comment to match. A test should check two things. The normal predicate should match only Approved. The archive predicate should cover Received, Canceled, Closed and Draft. Together they should cover all five real statuses, with none appearing in both.